The block-transfer code in this class has two misspelled identifiers: the local buffer that holds each uncompressed chunk is called `segmentOrigonal`, and the private helper that reports progress is called `SendTransferProgess`. The misspellings make the code harder to search and read, and they invite new code to copy them. Please correct both spellings everywhere they appear in this file. Transfer behaviour, including block reading, compression and the percentages passed to the progress callback, must stay exactly as it is.

Today, inside the transfer loop, each iteration checks `abortTransfer` and records the stream position. It then reads either `parameters.BlockSize` bytes or the remaining bytes into a buffer named `segmentOrigonal`, and hands that buffer to `CompressBlock` along with the compression setting and block number. In three places, after receipts or blocks are processed, the code calls `SendTransferProgess` with the callback, the current or receipted block number, and `parameters.NumberOfBlocks`. That helper turns the block count into a percentage. The comment gives the example of block 3 of 8 becoming 37.5, reported as 37 because of the cast. The only problem is the spelling of these two names. Nothing about how they work is wrong for this task.

The local variable is the simple case. It lives inside one loop body, so renaming it to `segmentOriginal` at its declaration, both `new byte[...]` allocations, both `stream.Read` calls and the `CompressBlock` argument covers every use. The method is declared `private`, so its callers should all be in this class. I'll rename the declaration and the three call sites I know of. I'll also search the project for the old name, in case it appears in a string, in reflection-based code, or in a test that reaches private members. That still needs a look.

I don't see a reason to keep the old method name as a forwarding wrapper or mark it obsolete. A private method has no outside consumers to protect, and keeping both names would defeat the point of the cleanup. The parameter list (`FileTransferProgress progressCallBack, int block, int numBlocks`) and the method body stay as they are, so the percentage math and truncation are unchanged.

Because the change is a rename only, the main check is that the project compiles with no remaining references to either old spelling. For behaviour, any existing tests around progress reporting should still pass unchanged. They should confirm that the callback receives the same truncated percentages, such as 37 for block 3 of 8, and that compressed blocks are produced exactly as before.